When the software connects to an ATH2xx drive over IOC, it never checks whether the Modbus address the drive actually holds (its ADD parameter) matches the address configured for that device. A drive that answers with a different address goes unnoticed, and the user has no say in which address should be kept. After a successful connection, the user should be warned about any such mismatch. The warning should show both addresses and both device references, and let the user keep either the drive's address or the configured one. Point-to-point connections should not raise the warning.

Today the IOC connect path sends its request and, on success, takes the second element of the reply as a byte and stores it in localAddress. Then it returns success. Nothing compares the drive's own Modbus address parameter with the address the user configured. The connection simply goes ahead with whatever the user info says, even if the drive on the line is set to another address.

I want the check to run right after localAddress is set, inside the success branch, so it only happens once the drive has answered. I'll put it in a private CheckAddress method. The configured address comes from protocolsManager.GetUserConnectionInfoAsObjects(), first element. The drive's address I read directly. I look up the ADD attribute at the mbAddress path in the device's ParametersManager, parse its value as the register number, and issue a NonConsecutiveRead to DestinationAddress. I read the ADD parameter itself rather than relying on localAddress, because the ADD parameter is the value the user would see and change.

There are two early exits. One is when the ADD attribute is missing, which means the device model doesn't describe it. The other is when the configured address is the point-to-point address 248. In point-to-point mode the drive answers regardless of its own address, so a difference there means nothing. The read reply also needs careful handling. I only trust it when the outer array has two elements and the first is true. I then take the first entry of the result list and require its own success flag. If any of that fails, I skip the warning quietly rather than block the connection. A warning built on a failed read would be noise.

On a real mismatch I fill an AddressMismatchInfo. It holds the drive's address, the configured address, and two references read from the parent topology. The COM one comes from the System_Temp/Drive_Temp reference and the DTM one from System_Current/Drive_Current. This is a new plain data class in ATH2xxSystemServices.Common, so the dialog side can consume it. I pass it to FunctionManager.DisplayComplexDialogBox under the AddressMismatchWarningDialog id. Only when the first returned value equals ResultDialogBox.COM do I rewrite the user connection info. I build an MBAddress element from GetWorkingPhysicalProtocol() and the drive's address. Any other result, including an empty or null one from a closed dialog, keeps the configured address untouched. That makes the configured address the default. An unusual element type could break the casts, and the MBAddress string's format still needs a look against what SetUserConnectionInfo expects elsewhere.

Alongside this, the new usings pull in ATH2xxSystemServices and ParametersManager types. In another file a now-unneeded CalSecurityPolicy using goes away.

Tests should cover several cases. A mismatch shows the dialog with both addresses and references. Choosing COM updates the connection info to the drive's address. Choosing DTM or closing the dialog leaves it unchanged. Matching addresses show no dialog. A configured 248 skips the read entirely. A missing ADD attribute or a failed read skips silently while the connection still reports success.